The action classes under Com.Zalsafen.Common.Action.Impl import namespaces they do not need, including the client, SmartFox, protocol and game view layers. That stops the handshake flow from building and running in the headless test harness. It should build against only the layers it actually uses, so its behaviour can be tested.

This file imports Com.Zalsafen.Client, Common.OperDesc, Common.Protocol.Impl, Game.Dto.Impl, Game.View.Impl and SmartFox2X.Entities.Data. As far as I can tell the action body uses none of them. They only tie the file to assemblies that the Engine-based test build does not carry. The DTO types it does use probably resolve from Com.Zalsafen.Common.Dto, so I add that import and drop the rest. A sibling action file has the same stray imports, including Common.View.Impl and its Utils, and gets the same cleanup. I could instead stub out the SmartFox and view namespaces for tests, but that keeps false dependencies alive and hides real coupling.

The risk is a type that resolved silently through a removed namespace, or a new ambiguity once Common.Dto is in scope. The compiler will catch both, but I still need to build it to check. The tests should drive a real handshake against a local server. They should check that a matching version raises HANDSHAKE and sets the plat and game-id cookies and the rw path version. They should check that a minor or major version mismatch raises UPDATEVER or UPDATEVERMUST, and that a stop_server_msg in the reply raises STOPSERVER.